The manual curve adjustment and its three sub-controls appear to users as "Curves Manual", "Manual Highlights", "Manual Midtones" and "Manual Shadows". The "Manual" wording is awkward and inconsistent. The effect should read simply as "Curves", and its controls as "Curve Highlights", "Curve Midtones" and "Curve Shadows".

These are string constants in WelvoVan.Models. CurvesManual holds "Curves Manual", and ManualHighlights, ManualMidtones and ManualShadows hold the "Manual …" labels. Whatever shows those strings shows the clunky names. I will change only the string values and keep the identifiers, so every reference compiles without edits. Renaming the identifiers as well would ripple through other code for no benefit to users.

The risk is that these strings may be more than display text. If they serve as keys in saved projects, presets or effect lookups, older data stored under "Curves Manual" or "Manual Highlights" would stop matching after the rename. That still needs a look, and if they are keys, a mapping from the old names to the new ones is probably needed. "Curve Midtones" also sits close to the existing CurvesMidtones value, "Curves Midtones", so any comparison between names has to stay exact. A test should confirm that the new labels appear in the UI. If the strings are persisted, it should also confirm that a project saved under the old names still loads the curve values.